When the radio disconnects or a group-change wait ends, a late CurrentGroupChanged event can still fire and crash with ObjectDisposedException. Also, talk status and TX audio availability stay set across a disconnect. Disconnect and teardown races should be harmless, and state should reset cleanly.

The group-change wait subscribes a handler to _radioCommandService.CurrentGroupChanged, and the handler releases groupChangedSemaphore when the current group matches the zoneId and groupId. The finally block unsubscribes the handler and relies on that to keep the handler off a disposed semaphore. That does not cover an invocation already under way when the finally runs. Such an event can reach Release after the semaphore is disposed, and the ObjectDisposedException surfaces on the event-raising thread. Removing the handler earlier cannot close that window, so I will wrap the Release in a catch for ObjectDisposedException and treat it as a no-op, since the wait is already over. I also need to update the finally comment so it does not promise more than it does. The reset-event wrapper gets the same guard on Wait.

In the disconnect path, _connected and _individualCallInProgress are cleared but _talkStatusActive and _txAudioAvailable are not. A reconnect therefore starts with stale talk and TX flags. Both should be reset there. Tests should raise CurrentGroupChanged after the wait has finished and expect no exception. They should also check that both flags are false after a disconnect.